The WinForms dialogs in the insert command, including the block properties form, still use the generic help component for F1 help. Their help hookup should use the Windows Forms–specific help component, in line with the move of WinForms helpers into the RhinoWindows.Forms namespaces.

The block properties form keeps a readonly m_HelpComponent of the unqualified type HelpComponent. It builds it in the constructor with HelpComponent.New(this, "IDH_BLOCKMANAGER_COMMAND", true, components). Elsewhere in the same namespace, a sibling form qualifies it as Rhino.UI.Help.HelpComponent, so the unqualified name here probably resolves to that type through a using directive. The WinForms-specific version lives in RhinoWindows.Forms.Help. I am switching both the field type and the factory call to RhinoWindows.Forms.Help.HelpComponent. The help topic string, the flag and the components container stay as they are.

I use the fully qualified name rather than adding a using. A using could clash with the Rhino.UI import the file probably already has, and the other forms in the namespace are taking the same approach. The InsertForm and the other dialog need the same edit. The text-field picker's PushPickButton calls are moving to RhinoWindows.Forms.FormUtilities as part of the same effort. A test should check that pressing F1 on each form still opens the right topic, for example IDH_BLOCKMANAGER_COMMAND for this form.